Constructing the SOS alert application service fails, or picks up the wrong separators, because it reads the localized number group and decimal separators while it is still being built. The localization manager is only assigned after construction, so it is not yet available at that point. The service should build without touching localization. Integer values in alert output should still be formatted with the tenant's localized separators and no decimal digits.

The SosAlertApplicationService constructor builds a readonly NumberFormatInfo, _intnfi. It has zero decimal digits, and it takes its group and decimal separators from LocalizationManager.GetString("Globals", …). LocalizationManager is set after the constructor returns, probably by property injection on the base service. So at construction it is null or not yet configured, and calling it there either throws or gives the wrong result. Resolving the service in the host, for example from the new HTTP tests, runs straight into this.

I want to keep every existing use of _intnfi unchanged. So I will turn the readonly field into a private backing field, _intnfiValue, and make _intnfi an expression-bodied property that fills the field with ??= on first access. The property builds the same NumberFormatInfo as before, only lazily, once LocalizationManager is populated. Callers that read _intnfi do not need to change. I could instead build the format at each call site, or move the code into a method that callers must change to use. Both touch more code and rebuild the object on every use. Lazy caching does the work once per service instance.

Some edge cases. The service is not expected to be used across threads in a way that matters, and a race would only build two identical objects. The cached separators belong to whatever culture is active at first use. That is fine if the service is transient or scoped per request, but I should check its lifetime. A test should resolve the service and call an alert method that formats integers, then assert that construction succeeds and that the output uses the localized group separator with no decimals.